Closing God Mode does not end the paint tool that was active. With the spawn-nations tool on, clicks on the map after the panel is closed still paint and add nations. Closing the panel should stop all painting. Reopening it and choosing a tool again should paint as usual.

When GodModePanel closes, it resets its UI, turns AreaPainter.instance.isEditing off, hides the stats panel and disables territory borders. The selected paint tool stays set, though. The task says that a click after closing still spawns a nation, so probably some click handling still goes by the selected tool and ignores isEditing. The narrow fix is in the close path: alongside clearing isEditing, call AreaPainter.instance.SelectPaintTool(AreaPainter.PaintType.None). That puts the painter back to its neutral state through its own API, so any side effects SelectPaintTool has also run. Changing the click path would spread the fix over code I haven't checked.

The test needs to cover the full cycle. Open the panel, turn on _t_spawnNations, click a tile so one nation exists, then close via the "God Mode" button. A click on another tile must leave Events.activeNations with one entry. Reopening and turning the toggle on again should give a second nation on the next click. That proves selecting None doesn't stop the tool from being picked again.